The client app fails to build because the live photo component cannot resolve the LivePhotoVariation type used to label clips, and clip.LivePhotoVariation probably no longer matches that enum's type. It should compile again and show the same "Loop", "Bounce" and other labels.

VariationLabel switches directly on clip.LivePhotoVariation, with arms such as LivePhotoVariation.Loop and LivePhotoVariation.Bounce. The file has no using for WeltaVio.Core.Enums, so those names do not resolve here. On top of that, the property on the AttachmentInfo DTO is probably not typed as that enum any more, perhaps a raw numeric or a separate DTO-side type, so the constant patterns would not match the switch subject even with the import. Other components in this client are also having their namespace usings adjusted, and I am fixing those one file at a time too.

I import WeltaVio.Core.Enums and cast the property to LivePhotoVariation before switching. I could instead change the DTO's property type, but that touches IPC contracts and serialization beyond this component. I still need to confirm that the numeric values on both sides line up, so the cast maps each value to the intended member. Values outside the defined members presumably hit the switch's fallback arm, which I also need to check. A test should pin each variation to its label and cover an undefined value.